The single-player lobby has nothing a player or an automated test can use to see the opponents on offer or to pick one. Choosing an opponent is the step before deck selection, so without it no offline game can start. The lobby should list the opponents and let one be chosen.

The table of scene roots in the Host namespace maps each screen to the objects the headless host can reach, and "SinglePlayerLobby" maps to an empty array. Every "send X Method arg" command depends on a root existing for X. So after "OfflineGame" the host lands in the lobby with nothing to call, and reaching DeckSelection is impossible. Other screens such as DeckSelection and DeckEditor already follow the pattern of one root per screen type, and the lobby should match it. I am adding a SinglePlayerLobbyMenu component that fills the scenarios around the player's level when it starts, logs each one, and exposes Choose(index), which sets the chosen enemy and fires AIOpponentSelected.

The host edit itself is one line: register typeof(SinglePlayerLobbyMenu) as the lobby's root. CreateScenarios has to be added to SinglePlayerGame for Start to call. An index outside the scenario array probably fails, because Choose does not check bounds. A test should cover the path "send SinglePlayerLobbyMenu Choose 2" leading into DeckSelection, and then check that the opposing hero matches scenario 2.